Adding a route whose target lies to the right of its start gives wrong results. Across a simple turnout, the route should contain the turnout and produce its straight command. It should behave the same whichever end the user picks first.

Today AddRoute calls GetRoute from start to target. It searches Left when the target lies left of the start, or at the same X and above it; otherwise it searches Right. A route from a track over a turnout to a track on its right therefore depends on the Right search. Probably that search is the one that fails or marks the turnout's revert target wrongly. Rather than fix and keep two mirrored searches in step, I always search Left and swap the endpoints, starting from whichever lies further right or lower. The route is found between the same two items either way. When both share a position, the call runs from target to start.

I also update the doc comment to say this. A test should build start track, turnout with address 5, target track, and a branch track. It then checks that the route is number 1, holds only the turnout, and yields ("straight", 5).